Unpacking an update archive that holds a folder entry fails when the target folder is given without a closing separator, which is how callers pass it. Such archives should unpack normally, with the folder and its files created inside the target.

ZipHelper.UnZip already refuses entries that resolve outside the target folder. The tests cover this with "../evil.txt", "..\\evil.txt" and "../out2/evil.txt", and a plain file entry unpacks correctly. A folder entry such as "sub/" probably goes wrong in that containment comparison. Its resolved path ends in a separator while the target, passed as dir + "\\out", has none. Callers also write the target with a backslash, so the helper probably needs to normalise that too. As a result the folder entry is rejected or mishandled, and "sub/b.txt" never lands.

I mean to fix this in the helper and not ask callers to add a trailing separator. To do that, I normalise the target and each entry path the same way before comparing. The target needs a separator added, not stripped, before the prefix test, or "../out2/evil.txt" would start matching "out". A folder entry should become a directory creation, not a file write. The test builds a zip with "sub/" followed by "sub/b.txt" holding "b", and unpacks it to dir + "\\out". It then asserts that out/sub/b.txt reads "b", while the existing ".." cases must still be refused.